In the PWM output source picker, choosing any of the serial PWM input channels does not work. The dialog shows "No option selected." and the source is not saved. Users need to be able to drive a PWM output from serial channels 1–16, the same way they can from the physical PWM inputs.

The source dialog builds its result from an if/else chain over the radio buttons. The physical PWM inputs give codes such as 24–26 for radioButton_pwmin_4 through _6. No branch checks any radioButton_serial_pwmin_N, so those choices fall through to the else branch. There, SelectedOption becomes 0, the "No option selected." box appears, and SelectedText is left unchanged. A comment in that branch already admits this gap.

The fix is to give each serial channel its own branch, 1 through 16 mapping to 321 through 336, and set SelectedText from the button's text. That follows the pattern the chain already uses, and the value is a simple base plus channel number. The stale comment goes away, and the else branch stays for the case where nothing is really selected.

A test should drive the PWM12 output source button on tabPage_pmwout712 and pick serial channel 16. It should then check that label_pwmout_12_source reads "Serial PWM channel 16" and that register 197 holds 336. That covers the top of the range and the write path. The harness probably still needs a look to make sure button_ok is found.